Three sharing problems turn up when a phone and a desktop talk over the local network.

First, a desktop that starts listening from a thread with a synchronization context, such as its UI thread, stops working once pairing is done. Second, when a phone connects to a server that closes the connection without answering, the phone waits forever instead of failing. Third, sending a file whose data ends before its declared size, or whose chunk send fails, can still count as a finished transfer.

Each of these should end cleanly and within a bounded time. The tests should cover all three.

Today the client's Connect starts Read on the stream, then creates a new connectionTask and awaits it. Only a real connection response completes that task. If the server accepts and then closes before answering, Read ends, nothing sets the result, and Connect hangs. On the server side, Task.WaitAny blocks the calling thread while Read runs. When the listener was started from a context-bound thread such as a UI thread, Read's continuations need that same thread, so the server probably deadlocks after pairing. SendingFile's loop ignores the result of sendChunk, and it never checks for a zero-byte read. A short file therefore either spins or finishes, and a failed chunk is treated as sent.

The fixes are small. In Connect, I create the completion source before calling Read, capture it in a local, and chain Read's continuation to TrySetResult(null). That way a closed connection yields no answer, and a later Connect that swaps connectionTask can't have its result stolen. I dispose any old TcpClient first. A timeout alone would also end the wait, but it would be slow and would hide the real cause. On the server I replace WaitAny with await Task.WhenAny, so no thread is blocked. In the send loop I break on count == 0 or a false return from sendChunk, so sent never reaches Size and IsCompleted stays false. I apply this to both the file path and the bitmap path. Related cleanup goes in at the same time. The FileDataChunk handler guards against a null PendingReceivingTransfer. The send path captures responceTimeoutSource in a local so a concurrent swap can't mismatch the token. The receiving file truncates with SetLength(0) instead of only rewinding.

For edge cases, TrySetResult must tolerate a response that already arrived, which is why I use Try and not Set. A zero read has to stop the loop rather than spin.

The tests need to pin down three things. First, a Desktop built on an AsyncContextThread still sees the disconnect after pairing. Second, a raw TcpListener that accepts and closes makes Connect return null within the limit. Third, a 1000-byte file declared as 5000 sends one chunk of 1000 and is not completed, and a failing sendChunk also leaves it incomplete. I'll also rename the connect test to cover the unanswered close.